A blocking-collection test in SELVEREN.Common.Tests.Core is flaky. When the thread pool is busy, the background add or take it depends on can start too late, and the 1000 ms timed wait fails. The test should pass whatever the pool load, so that CI results can be trusted.

The test checks that TryTake times out on an empty collection. It then starts a helper with Task.Run that sleeps 150 ms and adds 6, and expects TryTake with a 1000 ms timeout to receive it. The reverse case starts a Task.Run helper that sleeps and then calls Take, so that TryAdd(7, 1000) can get space. Both helpers are queued to the thread pool. If other tests are saturating the pool, a helper may not be scheduled within the timeout, and the assertion fails for reasons unrelated to the collection.

I will give each helper a dedicated Thread. Its start does not depend on pool availability, so the 150 ms delay is the only wait. Because a Thread has no Result, the taking helper writes into a captured local, and I Join before reading it. Join also gives a happens-before edge, so the read sees the written value. Raising the timeouts would only make the race less likely, not remove it. A short comment should explain why plain threads are used.